Our Unity UI code still casts values that already have the right static type. Examples are `as GameObject` after `GameObject.Instantiate` on a prefab, `(GameObject)` around `Instantiate`, `as GameObject` after `GameObject.Find`, and casts on calls whose return type is already correct. These casts are noise. They hide what each call actually returns, and an `as` cast could quietly turn a mismatch into null. We want these spots to read cleanly, with the same behaviour. The bonus graph and bar construction in the graph UI is one such spot.

In `_CreateBonusGraphObject` and `_CreateBar`, every prefab from `mModeDef.PrefabList` is passed through `GameObject.Instantiate(...) as GameObject`. This covers index 3 for the bonus container, 1 for each life piece, 2 for each bomb piece and 0 for the stage bar. The generic `Instantiate` overload already returns the same type as its argument. So if `PrefabList` holds `GameObject` elements, which the shown code suggests, the `as` does nothing. It also implies to the reader that the result might not be a `GameObject`, and that it might need a null check that nobody writes. I expect `PrefabList` to be typed as `GameObject`, but I will confirm that. If it were `Object[]`, dropping the cast would not compile rather than change behaviour.

The fix is to remove the cast and let the generic overload supply the type. I prefer that over writing out `Instantiate<GameObject>`, which would just repeat the type. The names, parenting through `AddChild`, `ToGUI` and the positioning done with `GetScorePosition` all stay the same.

The same pattern appears elsewhere, and I clean it up there too. The boss icon instantiation, the clone helper, the grid label and line prefabs, the result camera lookup via `GameObject.Find`, `FindObject`, the easing animation creation, and the `(bool)` on `IsPlaying` all carry redundant casts.

No new behaviour needs testing. A build plus a check that the bonus graph still shows life and bomb pieces at the same positions is enough. If a list element type turns out to be wider than `GameObject`, the compiler will catch it.